When a pak file in the local game directory is corrupted, the updater should not try to apply the frontend patch to it. It should fetch a fresh copy of that pak from the live server and finish the update. Today the corruption can end with a broken or half-patched pak and no clean recovery.

In PatchBot, applying patches inside a pak has several catch blocks that log or check for low disk space and then fall through without rethrowing. One is the catch around the patch-op loop. Others are around the base pak extraction and around the patch-zip extraction. So a CRC failure on extracting a damaged entry is probably swallowed. It never reaches the outer PakCorruptedException handler that logs "Caught a pak corrupted exception.", and the file is probably never added to the repair list. I plan to rethrow in those handlers, let PakCorruptedException pass through the generic catch, dispose m_curBasePak in the corruption branch, and clear m_bPatchingPak in the general failure path. Whether the repair list is then downloaded from live still needs a look.

To test it, Zip must store entries uncompressed so that Damage can flip one byte of the plain text and break the CRC. The test pins three things: the run reports "Update complete", data.pak equals the served live bytes rather than the patched result, and the log contains the corruption message.